The protocol writer methods copy each list field into an extra local alias (named `list`, `items` or `lst`) before writing its count and elements. That duplication makes the serializers harder to read and review. They should use the field's own local directly, with byte-for-byte identical output.

Right now, in each writer such as the one handling `award` or `rewards`, the code reads the field into a local, checks it for null, then assigns it to a second local of the same type. It takes `Count` from that second local, writes it with `ProtoWriter.WriteUInt16((ushort) count, dest)`, and iterates it to call `WriteIdCount`. The second local adds nothing, because it is the same reference. I'll read `Count` and iterate on the already-named local (`award`, `rewards`, `attachs`, `roomlist` and so on). I won't fold the null check or the cast into a helper, because that would change structure across many generated-looking methods and make the edit riskier than a straight rename.

The same pattern appears in the other protocol files, including the ones that use explicit `GetEnumerator` loops, so I'll apply the change consistently there. Semantics must not move: null lists still take their existing branch, and the count is still cast to ushort before writing. A test should serialize messages with null, empty and populated lists and compare the bytes against output captured beforehand.